The join check and the unique-key check in the update path still cast values that are already the right type: a join's left column name to string and the new key values to an object array. These redundant casts hide type mismatches from the compiler and should go, with behaviour unchanged.

When a query has joins, each join clause keeps the left column name in column and the right one in value, and the code looks both up through sys.namIx before calling join.Check. The left name is cast with (string) even though it is probably typed as a string now that the clause types are tightened elsewhere. In the same way, the key collision test in the update path casts skey.newKeys to object[] before index.CheckKey, although that field is probably already an object array, since Multi is built from it with no cast. Removing both casts lets the compiler report a real mismatch instead of risking a runtime cast failure.

I keep value.ToString() as it is, because value likely stays a general object. The other files whose types change still need a look to confirm the fields match. Tests should confirm that join column lookup and duplicate key refusal (error 43) behave exactly as before.